Resizing and compressing photos on Android leaks native bitmap memory. Each call leaves the intermediate square crop, the scaled copy and the final bitmap alive until garbage collection. Repeated photo picks can exhaust memory. The intermediate and final bitmaps should be freed as soon as they are no longer needed.

Right now the method optionally passes `bmp` through `ToSquare`, then builds `resultBitmap` with `Bitmap.CreateBitmap` using a scale matrix, and compresses it to JPEG into a MemoryStream. None of these bitmaps is ever recycled. On Android the pixel buffers live outside the managed heap, so the GC sees little pressure and large photos pile up. The fix is to recycle each bitmap once the next one is made from it. The catch is that `ToSquare` and `CreateBitmap` can return the very same instance, for example when the image is already square or no transform is needed. So I compare with `ReferenceEquals` before recycling, to avoid freeing the bitmap I'm about to use.

The final bitmap is recycled in a finally block around `CompressAsync`, so it is freed even if compression throws. The early return on `IsDefault` still returns null without recycling `resultBitmap`. Whether the caller-supplied original should be recycled here is something I still need to check against the callers. A test should run large images, both square and non-square, through the method many times and check that the output bytes are valid and memory stays bounded.